When I click an error whose control id contains "cell", the error indicator's depth-first search can match its own error list grid as the target. It then switches tabs and selects a cell in that list. The correct grid cell never gets focus. The jump should skip the error list and land on the grid that actually holds the bad cell.

SetFocusOnErrorControl walks the control tree depth-first from parentCtrl. For any id containing "cell" (compared in lowercase), it accepts the first control whose type is exactly DataGridView. It calls SetTabSelected on that control and then handles it as the error's grid. The error list, dgErrorList, is itself a DataGridView. If the search reaches it before the real data grid, it is treated as the target. The fix I want is the smallest one: keep the type check and also require that parentCtrl is not dgErrorList. The search then passes over the indicator's own grid and keeps looking. I am not switching to an exclusion by name or to a different type check, because the reference comparison is exact.

Edge case: if the only DataGridView left in the tree is dgErrorList, the "cell" branch should simply not fire for it. I still need to check what the rest of the method does with that control in that case. I will update the summary comment to say the error list is excluded. A test should set up a form where dgErrorList comes before a data grid in the search order. It should confirm that the data grid gets the selection and that dgErrorList's selection and the active tab do not change.